On the slip list screens, picking a different sort option after the list is loaded gives a wrong order. The grid is re-sorted by column positions, and those columns mean different things on slip header rows and on goods lines. On header rows they hold the employee number or the outgoing depot, but on goods lines they hold the line sequence or the barcode. Goods lines can end up out of place under their slip, or away from it. Choosing a sort option on a loaded list should show slips in that order with each slip's goods lines kept intact beneath it. Before anything is loaded, it should still do nothing.

Today each sort option handler here (the Sort0, Sort1 and Sort2 option clicks) first checks whether row 1, column 1 of vaSpread1 holds anything. If it does, the handler calls ftMdoSort0Rtn, ftMdoSort1Rtn or ftMdoSort2Rtn. Each routine calls vaSpread1.Sort over rows 1 to MaxRows, by row, with six ascending keys. Sort0 uses columns 1, 3, 4, 5, 6 and 7. Sort1 uses 1, 3, 4, 5, 7 and 6. Sort2 uses 1, 3, 4, 5, 9 and 6. Afterwards the routine calls ftMdoHomeBtn_Click and focuses the grid. The total row stays on top only because the load writes "0000.00.00" into row 1, column 1.

The trouble is in the keys that set the options apart. Column 7 is the employee number on header rows but the line sequence on goods lines. Column 9 is the outgoing depot on header rows but the barcode on goods lines. A goods line does not carry its slip's employee or depot anywhere in the grid. So a row sort keyed on those columns compares unlike values. Once columns 1, 3, 4 and 5 tie, goods lines get ordered against headers by sequence or barcode, and a slip's lines can drift away from their header. No choice of column keys fixes this, because the slip-level value is simply not on the goods rows.

I could add hidden columns that copy the slip's employee and depot onto every goods line, then keep sorting in place. That means changing how the grid is filled and how wide it is, and it still relies on the placeholder-date trick. The simpler path is to load the list again by calling MdoListBtn_Click(sender, e) from each option handler, so the rows come back already in the chosen order. I still need to confirm that MdoListBtn_Click reads which sort option is selected and orders the rows to match. If it does not, the reload would just put back the default order. The same change goes into the sibling screens with the same handlers, and the comments there should say so consistently.

The guard on row 1, column 1 stays as it is, so choosing an option before any load still does nothing. Once the handlers no longer call the three sort routines, those routines have no purpose and can go. I should search for any other caller before deleting them. The comment on the placeholder date also names those routines, so it needs rewording to talk about an ascending sort on column 1 in general, since the placeholder is still written during the load.

There are edge cases to think through. A reload hits the database again, so a slow query now happens on every option click, where before the sort was done locally. Any filter fields the user changed after the last load will now take effect when they pick an option. That is probably acceptable, but it is a change in behaviour. I also need to check that the option's checked state is already updated when the click handler runs; otherwise the reload could use the previous option. The reload probably resets scroll position and selection, just as the old call to ftMdoHomeBtn_Click did.

A test should load a list with several slips that each have several goods lines, choose each option in turn, and check three things. Every goods line stays directly under its own slip header. Slips come in employee order for option 1 and outgoing depot order for option 2. The total row stays first. A second test should confirm that choosing an option on an empty grid neither loads nor changes anything.